When a field is added with a reference or a default value followed by other modifiers, those modifiers get lost. In "curso referencia a Curso obligatorio" the word "obligatorio" ends up in the target name. In "por defecto abierto único" the word "único" ends up in the default value. The parser should stop the reference target and the default value at the next modifier, so that required and unique flags are still applied.

In ParseField the reference pattern captures the target with a greedy run of letters, digits, underscores and spaces. So "Curso obligatorio" is all taken as the entity name, and the required flag is probably never seen. The default pattern grabs everything up to a comma or semicolon, so "abierto único" becomes the default and unique is dropped. The cause is that these free-text captures have no end marker other than separators.

Splitting on spaces would break multi-word entity names and multi-word defaults. I'd rather make both captures lazy and end them with a lookahead. The lookahead stops at whitespace followed by a known modifier keyword, or at the end of the string. I keep the keyword list in one shared constant so the two patterns can't drift apart. The keywords are obligatorio/a, requerido/a, unico/a, indexado, indice, longitud, max/maximo, por defecto, default and opcion/opciones. The unaccented forms need checking: "único" is written with an accent, so I have to confirm the input is normalized first. A test adds a required reference and a text field with a default plus unique. It then asserts the reference id and Required on "curso", and DefaultValue "abierto" and Unique on "estado".